When a reporting user job is read back through KmGetUserJobInfo, the JobXMLData it returns is written as the plain report filter type. That is not the shape KmCreateUserJobInfo accepts, so a job cannot be read and then registered again. The read-back XML should carry the EX2100R1 report filter, including its fields such as StandardPVRegion, so reporting jobs round-trip.

For a job whose ReportFilterCounterData is set, the client's user-job reader builds a clsReportFilterCounterData, fills it from the web-service data with SetFromWebIF, and serializes it into the job XML. The web-service filter carries EX2100R1 fields such as StandardPVRegion, and those probably get lost or come out as the wrong type when the plain class is used. KmCreateUserJobInfo expects the EX2100R1 form. The smallest fix is to build a clsReportFilterCounterDataEX2100R1 in that branch and leave the rest of the serialization alone. I'd rather not add a separate conversion step on the create side, because the EX2100R1 type is the one both directions should share. I still need to check that its SetFromWebIF accepts the same web-service object.

In the test, I put a Reporting job straight into the fake service's cUserJobFilterData table with ReportName "R1" and StandardPVRegion "EU". I then assert that the read-back JobXMLData names clsReportFilterCounterDataEX2100R1 and contains ">EU<". A full re-register round trip cannot run in the test, because Mono's SoapFormatter cannot read the filter's DateTimes. I note that in a comment, and that limit is why the test checks the XML text instead of recreating the job.